The view models in the communication configuration list, and in related places such as the scheduler view, use placeholder local names like temp, tmpConfig, tmpTask, tmpViewModel and _semaphore. These names hide what each variable holds and make the loops harder to read and review. Rename them to descriptive names without changing any behaviour.

In CommunicationConfigurationListViewModel the constructor declares a local named temp. It loops over tmpConfig, wraps each entry in a CommunicationConfigurationViewModel, clears IsModified and adds the result to ConfigurationList. The save-all loop also iterates with tmpConfig and calls Save on each item. Neither name says what it holds. I'll rename temp to viewModel and tmpConfig to configuration. The existing comment about clearing IsModified stays as it is, because what happens doesn't change. I considered moving the declaration inside the loop, but I'm keeping it where it is so the change stays a pure rename.

The scheduler view model has the same pattern: tmpTask, tmpDefinition and tmpViewModel inside the dispatcher lambda. Its lock field is called _semaphore, which suggests a Semaphore even though it is a plain object used with lock, so _syncObject is more accurate. Each rename must cover every use in its scope. The definition loop declares its own viewModel inside its own block, which is a separate scope from the task loop, so the names don't clash. There is no new behaviour to test. A build plus the existing tests should confirm that nothing shifted. The other affected files still need checking for leftover tmp names.